Two tournament entry comparers each carry their own copy of the rule for ordering entries whose currencies differ: XXX sorts first, otherwise the currency codes decide. The rule should live in one shared place, so the two orderings cannot drift apart when someone edits it.

Today the comparison in this file, once it finds that Currency differs from other.Currency, returns -1 if this entry is XXX, 1 if the other is XXX, and otherwise 1 or -1 depending on which code is greater. Another comparer in the same namespace repeats the same three branches word for word. I want one protected helper on TournamentEntryBase, CompareCurrency, that takes the other entry and returns that result. Both call sites then return it directly. The helper has to be protected rather than private so the other class can call it, which probably means that class derives from TournamentEntryBase. That still needs checking.

The helper must keep the exact semantics, including that it never returns 0. It is only reached when the currencies differ. If both happened to be XXX it would return -1, but the guard prevents that. Tests should pin down three cases for both comparers: XXX against a non-XXX currency gives -1, the reverse gives 1, and two non-XXX codes are ordered by their code value.